Several test classes each carry their own copy of the same helpers: one that starts the extension, does some work in its open main window and then cancels it, and one that reads the text of a Mono message box. The copies have drifted. The one in the units tests does not cancel the window when the work inside it throws, so a failing assertion there can leave the window open instead of failing cleanly. I want one shared, correct version of each, used by all the tests.

Today UnitsTests has a private static InWindow that calls host.Execute with a UiScript matching UiScript.IsMainForm. It casts the form to REXExtensionForm, runs the action and then clicks "Cancel", with no try/finally. If an Assert inside the action throws, the click never happens. The window stays open, and the test probably hangs or reports a confusing error instead of the real failure. Two other test classes have their own InWindow that does use try/finally, but they cast to MainForm and are shaped around REXStorage and REXParameters. The message-box reader is also written twice: BoxText in one class and MessageText in another, both reading the private msgbox_text field by reflection.

I will move the window helper onto TestHost as an instance InWindow(Action<REXExtension, Form>), since it only wraps Execute. I keep the try/finally so Cancel is always clicked, and cast to REXExtensionForm, which is what the units tests already rely on. I am not making MainForm the shared cast. The two classes with richer signatures keep thin private wrappers that call Host.InWindow and build their REXStorage and REXParameters arguments. That avoids touching every call site. The reflection helper becomes a static UiScript.MessageText next to IsMainForm, and the callers of BoxText and the old MessageText switch to it.

In UnitsTests the calls become host.InWindow or new TestHost().InWindow. The regional-settings test reuses the same host after an OK run, and this works because the helper is per host. The tests should still pass as before. A thrown assertion inside the window should now show up as that failure, with the window cancelled.